The lobby scene is only a bare skeleton. The hub, its header and body, and the friend, campaign, inventory and shop canvases exist, but the header's tab buttons and the lobby chests are missing. So are the screens the hub builds on demand from Resources "UI/<name>". Opening those parts of the lobby fails or shows nothing. The lobby should be built fully enough that the hub and its pop-up screens work.

Right now the "UILobbyLanII" entry in the scene table is an inline lambda. It makes the SceneUIController root and the objLobby header with its menuLeft child, and it wires objLobby and canvasLobbyBody into the hub. It also makes the friend, choose-level, inventory and shop roots. Nothing fills in UILobbyController.listBtMenus, the free and win chests, or the prefabs that SceneUIController.CreateLayer loads from "UI/<name>". The lambda is already crowded, and what is needed will make it much longer. So I'll move the lobby into its own partial file of SceneTable with a LobbyScene method. The table will point "UILobbyLanII" at it, the way "Main" points at MainScene. I'll also call a LobbyPrefabs registration next to MatchPrefabs, so the on-demand screens resolve before the hub asks for them.

The new file keeps one table of layer name, controller type and hub field. LeaderboardController has no hub field, so that case needs handling. A test should check three things. Loading "UILobbyLanII" gives four lobby buttons with the right buttonType each. The win chest has its five crown items. Every layer in the table loads from "UI/<name>" with its controller on a Canvas. The other scenes in the table stay as they are.